The order-state enumeration is being renamed to AliOrderLocalState, dropping its "Enum" prefix, so that it matches the other Ali types and can appear cleanly in a shared data-access contract. The order-list queries in this data layer still refer to the old name, so the project no longer builds against the renamed type. These queries should use the new name and keep returning exactly the same orders as before. Their state thresholds decide which orders users see as open, archived, or finished and sent.

Three queries here compare the stored LOCALSTATE column against an integer cast from the state enumeration. The first is the order list by last load date, which keeps orders with LOCALSTATE below PaySuccess or with the issue, frozen or exception flag set. The second is the archive-aware list, whose threshold is PartFullfilled in archive mode and PaySuccess otherwise, and which always excludes exception orders. The third is the finished-and-sent list, which requires LOCALSTATE >= PaySuccess and none of the three flags set. All three still name EnumAliOrderLocalState. Once the type is renamed, these references break.

I could keep the old spelling with a using alias in this file. That would leave two names for one type, though, and the new contract and its callers will use the new one. Changing the three references directly is simpler and keeps the code consistent. The key edge case is the numeric values. These queries only work if PaySuccess and PartFullfilled keep the same integers after the rename, because existing databases store them as numbers. I need to confirm that the renamed enum keeps its members and their values unchanged. Every other use of the old name in the project also has to be updated before this builds.

A test should use a fresh shop database to fix the query behaviour. In the today list, an order below PaySuccess should appear. An order at PaySuccess or above should appear only when a flag is set. The archive mode should apply the higher PartFullfilled threshold and leave out exception orders. The finished list should leave out flagged orders.